The test covering the external reference relationship component only checks that a profile can be related to a library reference. Materials are resource objects too, and a relationship often has to relate both a profile and a material at once. Nothing currently shows that a material is accepted on the relating input, or that several related objects are written together, in order, in the output record. I want the test to cover a profile and a material fed into the same relationship, and to check the written entity text, so that mixed resource inputs cannot silently break.

Today the test ExternalReferenceRelationship_RelatesProfile builds three components in a fresh GH_Document: a rectangle profile, a library reference and the external reference relationship. The profile gets the name "R" and dimensions 4.0 and 3.0, and the library gets "http://x". The library output feeds relationship input 2 and the profile output feeds input 3. After solving, the test asserts that the relationship's text ends with the reference index followed by a one-element list holding the profile index. So it only covers a single related object of a single kind.

The gap is that the relating input is a list, but nothing exercises it with more than one item or with a material. I will add a ggCreateIFCMaterial component to the same document, give its first input the persistent name "Concrete", and add its output as a second source on relationship input 3, after the profile. I will then read the material entity's index the same way the profile's is read, from the single volatile item cast to STPEntity. The assertion becomes the reference index followed by a list of the profile index and then the material index. I expect the component to handle this already, so the test should pass without other changes. If it fails, the component is what needs a look.

I prefer extending this test to writing a separate material-only one. A second source on the same input checks two things at once: that a material is accepted, and that multiple related objects appear comma-separated in one list. The assertion depends on the order of the sources. The profile is connected first, so it should come first in the output. That is probably how Grasshopper gathers data from multiple sources, and the exact EndsWith match pins the ordering down.

The test name and comment need updating to say that profiles and materials are resource objects related by the same relationship. The material has to be added to the component array so it is placed in the document alongside the others. The existing setup and finally cleanup stay as they are.